The interface that every node in the constraint-based layout solver implements has a name, TXuR, that says nothing about what it is. Separators, cell placeholders, group wrappers, the solver's node lists and its lookup maps all use it, so anyone reading the grid constraint code or the solver has to work out its purpose from how it is used. I want it renamed to a clear, descriptive name everywhere it is used. Layout behaviour and results must stay exactly the same. This is a readability fix only.

In this file, SolveConstraints gathers separators, port candidates and, when requested, non-empty cells into a W3e<TXuR> called vertices. AddNonEmptyCells fills that same kind of list, and CreateSingletonList wraps a single separator into one so that the row and column loops can pass it as a one-element group. The nested Separator and Cell classes both implement TXuR. Their cNwn returns null, and their tNwv returns a fresh empty list, so they act as parentless leaves. Separator also keeps predecessor and successor fields typed as TXuR. None of this is wrong. The problem is only that TXuR is an unclear name for "a node the constraint layout works with".

The type runs through many places. The XXu5 base class implements it and returns its child list and parent through it. VXuM keys its DefaultingHashMap on it and limits QXuP's generic TNode to it. The stage code passes lists of it into xXlE and SNDM and gets them back from eXle. LaneAssigner's Item.GetOwner returns it, and the INodeData helper hands it back from GetItem. So the rename has to reach every one of those at the same moment, or the build breaks.

I will rename the type itself to IConstraintLayoutNode. Two other routes are possible but worse. A per-file using alias would leave the unclear name as the real one and hide the new name only locally. A new, well-named interface that extends TXuR would leave two names for one idea, and implementers would still be typed against the old one. A straight rename keeps one name, with the I prefix that marks an interface in C#. I am deliberately leaving the member names alone: cNwn, tNwv and pNwK are just as unclear, but renaming them touches every implementer's logic and is a separate step.

Some spots need care beyond swapping the text. The explicit type argument in aXuF<...> has to change with the rest. So does the first generic argument of Mappers.FromDelegate and of DataGetter in the grid arrangement. The constraint on QXuP's TNode has to change, and so does the explicit cast inside it. The array types in AddGroupOverlapConstraints, the pair list and extremeNodes, have to follow as well. The (HXlV)(object) cast in the cell descriptor lookup goes through object, so it is unaffected. I still need to check whether anything looks the type up by its string name, such as reflection or serialization; probably nothing does, but it is worth a search.

Behaviour must stay exactly the same. The placeholders keep returning null and an empty list. SolveConstraints still includes cells only when includeCells is set and only if they are not empty. Insertion order into vertices and into the singleton lists stays as it is, and order matters because order- and sequence-based constraints depend on it.

For tests, the main requirement is that the whole solution compiles with no remaining references to the old name. Beyond that, the existing constraint and grid layout tests should give identical coordinates before and after the rename. A small check that Separator and Cell still report no parent and an empty child list would pin down that the placeholder leaves behave unchanged under the new type.